The GSTR-2 matching report's grid-layout code still refers to the GSTIN column as "Gstin", which does not match the upper-case spelling used for that column. The layout code should use the same spelling as the column itself, as the other GST report forms are being brought into line the same way.

Two routines in GSTR2MATCH set the grid's layout after loading data. Both set header colours and fix the widths of Slno, Date, Gstin and Supplier. The GSTIN column is one of four spelled in mixed case there. The column is probably named "GSTIN" by the query that feeds the grid, so writing it that way keeps the code literally consistent with the data. It also means the code no longer relies on how the column collection treats letter case when it looks a column up by name. I am only changing the case of the name. The 115 width stays, and so do the other columns and the header styling.

The same normalization is going into GSTR2MATCHNEW, GSTR1B2B, GSTR1B2CL, GstSretReg and SalesCashReg, so I match that convention instead of renaming the column at its source. It is worth checking that nothing else in this form still refers to "Gstin". A quick check should open both the matched and mismatched views and confirm the GSTIN column is 115 wide with no error.